The work-item view holder file carries using directives and a static import it no longer needs. These leftovers clutter the code, produce unused-using warnings, and tie the file to namespaces it does not use. We want them gone with the file still compiling and behaving the same.

This view holder imports SYNOLIO.Mobile.GarvoTra.Client.Android.Utilities and SYNOLIO.Mobile.GarvoTra.Client.Services.WorkItems, and statically imports WorkItemAdapter. From the rest of the file I judge that nothing resolves through these three, so they only add noise and warnings. It is the same kind of cleanup I am doing across the Android client: a providers file is dropping Services.WorkItems and AndroidX.AppCompat.Content.Res, and the container fragments are losing the Android.UI import.

The risk is that one of these imports is silently resolving a name. The static import matters most, because it can bring nested types or static members of WorkItemAdapter into scope without the class name appearing anywhere. I will check that no unqualified name in the file depends on it, and that no extension method comes from Utilities. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors and fewer unused-using warnings.